Several places in the workspace data model cast string lists to DXP.TStrings before every Count, indexer, IndexOf, Add or Text use. This includes loops over a project's OwnedProjects. The casts make these loops hard to read. The list members should be used directly, with behaviour unchanged.

In the method that clears fReleaseProjectCopy, the loop casts OwnedProjects to DXP.TStrings twice. It does this once to read Count and once to index each path. Each path goes to BasicUtils.TheWorkspace.GetProjectFromPath, and ResetReleaseProjectCopy is called on the project it returns, if any. Another loop already reads candidateProject.OwnedProjects.Count with no cast. That suggests OwnedProjects exposes these members without help, so the casts are probably noise. I still want to confirm the type declares Count and the indexer directly, and does not route them through explicit interface implementations.

I'll drop the casts here and at the other cast sites I find, instead of adding a local typed variable. A local would just add a second name for the same list. After the change the loop still runs over every index below Count. It still skips null lookups through the null-conditional call. Nothing about behaviour should change, so the existing tests covering owned-project resets and lookups should pass unchanged.